On the student demographics detail screen, a student whose photo is an empty byte array is treated as having a photo. The decode fails instead of the generic image being kept. The tabbed pager inside the detail fragment can also misbehave when the fragment is re-created or the student changes. The detail view should show students reliably.

The photo check in the detail fragment only rejects a null Photo or a ToString() of "" or " ". For a byte array, ToString() returns the type name, so those string comparisons never catch an empty array. A zero-length Photo passes the test and goes to the decode path. I'll add a Length > 0 test beside the null check, the same guard the student image adapter is getting. I'll leave the odd string comparisons alone. They are harmless, and removing them is a separate cleanup.

The DemoViewAdapter is built with FragmentManager. Because the pager lives inside a fragment, its page fragments belong to that fragment, and the adapter should use ChildFragmentManager. With the parent manager, pages can outlive the detail fragment or collide with stale ones when the student changes. Tests should cover a student with an empty photo array and rebuilding the pager for a second student.